The editor tooling disagrees about what a module type is called. The upload window branches on Interactive, Window2D and Window3D from the engine's module namespace. Other editor code uses WorkBench, SpaceGadget, Normal or Poi for what are meant to be the same kinds of module. This makes it hard to tell which type gets which upload behaviour, and it keeps the editor tied to engine namespaces. Every editor part should use one set of module types: Custom, Template and Story. Each type should keep its current upload behaviour: point binding, content format and program type.

The upload window imports ModuleType from lanralia.pelletor.engine.module and also pulls in lanralia.pelletor.engine.foundation. In OnModuleField, Interactive modules allow point binding. For them the sync toggle appears once a project is chosen, and the point panel follows the toggle. Window2D and Window3D hide both. When the file info is built, Interactive gets content format 0, Window2D gets the config's TemplateTypeIdent, and Window3D gets 101. The same ModuleType value also goes to SetProgramType. That method switches on WorkBench, SpaceGadget and Normal, which are names this window never uses. The config inspector compares against Poi to decide whether to show the template section. Each piece names the types its own way.

I am settling on one enum with Custom, Template and Story, reachable from the lanralia.pelletor.module namespace. The editor namespace sits under it, so the two engine usings can go once nothing else in this file needs them. I still have to check that. The mapping has to keep behaviour intact. Interactive becomes Custom: it keeps point binding and content format 0, and SetProgramType maps it to PERSONAL. Window2D becomes Template: it keeps the template ident, and the inspector shows the template section for it. Window3D becomes Story with format 101. SetProgramType maps both Template and Story to TEMPLATE. The comments that name the old types, including the one in the project-change handler, need to name the new ones too.

I could add aliases or a translation layer between the old and new names. That would leave two vocabularies, which is the problem I am trying to remove, so I am renaming the members outright. The risk is serialized data. The inspector writes enumValueIndex, so existing config assets store an index, not a name. If the order of the new members differs from what those assets assume, old configs will silently change type. I need to look at the member order before settling it.

Tests should pin down three things. Each type should produce the right content format and program type. The sync toggle and point panel should show only for Custom, after a project is chosen. The template section should show only for Template.